Every caller of `PageDensity()` (the scan overlay sizing, `TOScanUnderIndex`, the tooltip font sizing and scan display sizing) has to cast its result to float before use. I'd like the density to come back as a float directly, so these call sites stop repeating the cast. Behaviour must not change.

Each use of `PageDensity()` is wrapped in `(float)` and stored in a float local, `kF` or `density`. That suggests the helper currently returns a wider type, probably double, while every consumer works in float for Skia and pixel math. I plan to change the helper's return type to float, in a file I still need to open, and drop the casts everywhere. Keeping the casts would also work, but it leaves noise at every site and invites inconsistency when new callers appear.

Some callers mix the value into double arithmetic, for example `pScanDisplay.Width * density`. A float widens implicitly there, and the result is still cast back to float, so this is fine. The `<= 0` fallback to 1 stays as it is. I need to search the project for any caller that assigns the result to a double or relies on double precision. I also need to confirm the new float conversion sits in one place inside the helper. A test should check that the sizes and tooltip font scale are unchanged for typical densities, and that the zero-density fallback still holds.